The tile cache ignores the query string. A request like /tile.png?z=2 gets the cached bytes of /tile.png instead of its own tile, which serves the wrong map data. Requests with different query strings should be cached separately, while repeat requests should still be served from the cache.

The caching handler keys its ConcurrentDictionary on context.Request.Path alone, for both the lookup and the AddOrUpdate. Any two PNG requests that share a path but differ in their query collide, so the second one is a HIT and never reaches upstream. The key probably also ought to include the redirect host, since different orgs can map to different upstreams. So I'm building a cacheKey from redirectInfo.Host, the url and Request.QueryString, and using it in both places. The CacheItem itself keeps storing path, because that is only descriptive. I'm not normalizing or reordering query parameters; exact-match keys are good enough here.

In the cache test, I add "/tile.png?z=2" to the loop of paths that are each fetched twice. Then I assert that upstream saw that PathAndQuery exactly pngRequests times, the same count as /tile.png. That shows the two are cached independently rather than one hiding the other.